The comment above the prior-year deviation calculation in the visual reports code wraps unevenly: its first line runs long and the last line holds only a few words. Re-wrap it into balanced lines so the block reads cleanly beside the code, with the wording and meaning left as they are.

Right now a three-line comment sits above the check `monatJahresuebersicht != decimal.Zero && monatVorJahresuebersicht != decimal.Zero && Nenner != decimal.Zero`. It explains that the ratio is stored in `vorJahresAbweichungMonat` and reused as the year deviation for 8260, 510 and 520 when the last prior-year month value is not zero. The wrapping is lopsided: the first line reaches "reused as the year deviation", and the last line is just "is not zero." Because the block is indented very deeply, that long first line sticks out.

I plan to move the line breaks so the three lines are about the same length. I won't touch the text, and I won't touch the code, since the comment already says what the condition does and only its layout is a problem. Behaviour stays the same, so nothing needs testing and nothing else has to be updated.